The console watcher for the Play screen reports too much. When a panel or popup is hidden and later shown again, every label inside it is reported as if its text had just changed, even when nothing changed. This buries the real updates in the log, such as a score or timer changing. The log should report a label only when its text actually changes while the label is visible. Opening and closing of popups and panels should still be reported as before, and the initial list of open items at startup should stay the same.

At the moment `Shown()` builds a map from object path to a string. `Walk` stores the text of each `UILabel`, and under "popup", "Menu", "Loding" and "end_pop" it stores "open" or "closed" for each child. It only descends into children where `activeSelf` is true. The loop after each input line compares the new map with the previous one and prints any entry whose string differs. Because an inactive subtree is never walked, its labels drop out of the map when hidden. When they reappear, `TryGetValue` gives null for them, every label counts as changed, and each one prints.

The cause is that whether a label is visible and what it says are stored in the same value: absence from the map stands for "hidden". I could drop labels that come back with the same text as before, but that would mean keeping a separate memory of hidden labels. It is simpler to always walk the whole tree and store a pair for each path: the text and whether the label is shown. For the shown flag I use `activeInHierarchy` on the label's own game object. That also covers a parent being off, since `activeInHierarchy` is false whenever any ancestor is inactive. Popup and panel entries get shown set to true so that their open/closed transitions keep printing. The comparison becomes: skip the entry if the text equals the previous text or if the label is not shown.

For edge cases, a path seen for the first time gets a default tuple from `TryGetValue`, whose text is null. A visible new label therefore still prints. Because hidden labels are now tracked, a text change made while hidden updates the stored state silently, and no line appears for it when the label is shown. That behaviour needs deciding on rather than discovering later. The startup loop only needs to read `.text` when it looks for "open" entries.

A test should check four things. Hiding and reshowing a panel whose labels are unchanged prints nothing. A text change on a visible label prints exactly one line. A text change on a hidden label prints nothing. Popup open and close still print their "open:" and "closed:" lines.